The appliance check for IIS still throws "not implemented" when asked for the IIS version. The appliance screens need to show which IIS version Windows has recorded, such as "10.0", and an empty value when IIS is not installed, instead of failing.

Right now fnGetIISVersion throws a NotImplementedException tagged "Appliance checks and IIS", so any caller asking for the version fails. The version can be read from the registry under HKLM SOFTWARE\Microsoft\InetStp, which holds MajorVersion and MinorVersion. I'll open that key with Registry.LocalMachine.OpenSubKey inside a using block, then join the two values as "major.minor". I'm not going through the service API, because the neighbouring fnGetStatusOfIIS works with ServiceControllerStatus, and a service status doesn't carry a version. This needs the Microsoft.Win32 import.

When IIS is absent the key is missing, so OpenSubKey returns null, and I return string.Empty rather than throwing. There is an edge case: if the key exists but a value is missing, string.Format leaves that part blank, for example "." or "10.". A test should pin down the empty result for a missing key and "10.0" for major 10 with minor 0.